Some CameraMgr entry points dereference the current scene camera without checking it. These are the code that sets the camera transform when the camera animation state ends, the saving of the rotation before an animation, and leaving the animation state. When no scene camera exists, for instance before a map loads or in a headless test harness, these calls throw. They should quietly do nothing instead.

Today three places in CameraMgr use s_CurSceneCamera directly. The bSetTrans branch reads the camera's facing to build the offset. The rotation-saving code in the method that starts an animation calls GetComponent<Transform>() when s_LastCameraRotation is Vector3.zero. LeaveCameraAnimationState calls GetComponent<Animator>() on its first line. If no scene camera is set, each of these throws a NullReferenceException. The new camera tests probably drive these paths through Lua callbacks and scripted moves, and some of those may run before a camera exists.

I'll guard each use in place rather than return early from the whole method, because the surrounding state resets should still run. Examples are s_bIsInCameraAnimation and s_bIsMove being cleared, and the rest of LeaveCameraAnimationState beyond the Animator branch. For the rotation save, there is an edge case. With no camera, s_LastCameraRotation stays zero, so a later animation with a real camera will still record the pose. Tests should pin down that these calls are no-ops without a camera, and that restoring rotation still works once a camera is present.